The HP label code in HpManager assigns the health text with a doubled assignment, `text.text = text.text = ...`, in both Start and Update. It works, but it reads like a copy-paste slip and confuses anyone maintaining the class. The label should be set with a single plain assignment, with the displayed "cur / max" text unchanged.

In Start, after looking up the Text component on the "HpText" object, and again at the end of Update after setting img.fillAmount, the code writes `text.text = text.text = Player.instance.curHp + " / " + Player.instance.maxHp`. The inner assignment already sets the property, and the outer one then writes the same string back to it. The label ends up correct, but the second write to the Text component does nothing except add noise, and it makes readers wonder whether something else was meant.

I'll reduce both sites to one assignment of the same concatenated string, which keeps the label exactly as it is. I'm keeping the text built inline in both places instead of pulling it into a helper, to keep this a pure cleanup. Nothing else should need to change. A test, if any, only has to confirm the label still reads curHp, then " / ", then maxHp after Start and after each Update.